In Jukebox, the field `trackVolume` holds the volume of the track that is playing right now, but its name does not say so. Next to `adjustedVolume`, it is easy to misread as a general setting. Rename it so its meaning is plain, with no change in behaviour.

The private `trackVolume` field is set from `track.Volume` when a new track starts. The user-volume setter reads it again to recompute `audioSource.volume` as the track volume times `adjustedVolume`. The logic is correct, but the name is vague. A reader seeing `trackVolume` beside `adjustedVolume` could take it for a per-track default or a user setting, when it is really the cached volume of the track that is playing now. Calling it `currentTrackVolume` matches the nearby `currentTrack` index and makes the pairing obvious.

This is a pure rename. The field is private, so only its uses inside Jukebox need updating: the assignment where a track starts and the read in the volume setter. A quick search of the project is still worth doing before renaming. Nothing new needs testing. The existing behaviour should hold: track volume 0.8 with user volume 0.5 gives a source volume of 0.4, and raising the user volume to 1 gives 0.8.